The machine physics state has four fields with opaque short names, and the code that saves and loads a machine's state reads and writes them. From that code alone you cannot tell which field is the position, the rotation, the linear velocity or the angular velocity. That makes the save and load logic hard to review and easy to get wrong.

I want those fields to have names that say what they hold, and every place that uses them updated to match. Saving and loading must behave exactly as before, and the byte layout must not change.

The save path writes several compressed blocks in a fixed order. First comes one vector. Next is the quaternion field dny multiplied by localOffset, plus the vector field dnx, compressed as MachinePosition. Then dny alone is compressed as a quaternion with MachineRotation. Last come doa and dnz, both compressed as MachinePosition. The load path reads the same blocks in the same order and assigns them back to dnx, dny, doa and dnz. The logic is coherent, but the names give no hint of meaning, so anyone reading this has to work out the meaning each time.

The meaning can mostly be read from use. dny is passed to CompressQuaternion and used to rotate localOffset, so it is the rotation. dnx has that rotated offset added to it to form a world point, so it is the position. doa and dnz are plain vectors written after the pose. Reading them as velocity and then angular velocity fits the usual ordering, but I need to confirm it where the physics class integrates them. I will check which one is added to position and which one drives the rotation before I commit to the names.

I am renaming the fields outright to position, rotation, velocity and angularVelocity. I am not adding descriptive properties that wrap the old fields. Wrappers would leave two names for the same data, and the opaque ones would keep appearing in new code. A straight rename keeps one vocabulary. The cost is that every reference has to move together. That means the field declarations in the physics class, this serializer, and any other code that touches these fields, which I still need to search for across the project. The compiler will flag anything I miss, so the risk is low. Reflection or string-based access would not be flagged, so I will also search for the old names as text.

This must not change behaviour. The write order, the compression types and the reads of Int16 values into V3Compressed and Q3Compressed all stay as they are. Only the field identifiers change, so the byte stream for a given state should be identical and existing saved data should still load. Two things look odd while I am here. The save side writes the position with the rotated localOffset added, but the load side assigns the decoded value straight into position. Angular velocity is also compressed with MachinePosition. Neither is part of this rename. Both deserve a separate look, and mixing them in would make it impossible to tell whether a behaviour change came from the rename.

One subtle risk is swapping names by mistake, for example labelling the angular vector as velocity. The code would still compile and round-trip correctly, because save and load stay symmetric. But any other code reading these fields by their new names would then be wrong. That is why I verify the meaning against the integration code rather than just the serializer's ordering.

A test should fix a known physics state and serialize it. It should assert that the bytes match what the serializer produced before the rename. It should also check a round trip: after deserializing, rotation, velocity and angularVelocity should come back within compression tolerance. Position should be checked against the value the save side actually encoded. Together these checks catch accidental reordering and confirm that the rename left the format untouched.